Several things go wrong at the end of a networked round and around remote players' deaths. When another player's copy dies on our machine, it can interfere with our own player, who should keep full control. When that player respawns, their row in the connected-players list shows health back at full, but the armour bar should refill too. When the round timer runs out on the host, the win should reach the clients and the victory screen with its Results button should appear. Leaving a room or ending a round must not throw exceptions.

The networked tests already cover a remote player, Bob, whose state is driven by "net event" commands. After his death event his row shows an empty red health bar, and after his respawn event a full white one. Nothing checks what a death on our side does to the local player. The death path is probably shared with the local player's own death, which is where control locking would come from, so it needs a look. The respawn check also ignores the armour bar, so a row could come back with stale armour and no test would fail. I will kill Bob's copy with a large Damage and assert that NetworkGameController.LocalPlayerController.IsControlLocked stays false. I will also check that the row's ArmorImageBar fill goes back to 1 with health.

The round-end path in GamePointsCounter shows the win or lose screen through HUDController. It now also has to call GameManager.EndGame, with true for the winner and otherwise a comparison of the winning team against the local player's team, so that the victory screen appears. The screens move from under HUD to directly under Canvas, probably so they stay visible when the HUD is hidden at game end. The existing tests that find "Canvas/HUD/_winScreen" have to change their paths.

For the network side, I will write a test that hosts a room and lets Bob join. It sets TimeLeftTillRoundEnd to 0.1 through reflection, as the other tests do, and runs for a few seconds. It should pin down that the win is sent exactly once, counted through NetworkMainController.OnWin, and not once per frame or per client. It should also check that GameManager's victoryScreen is active, that "Canvas/_winScreen/Results" is active in the hierarchy, and that Engine.Exceptions is empty. The leave-room test gets the same no-exceptions check, since the new end-game path must not break teardown.